Merged row-header cells in the pivot grid sometimes span across a boundary of an outer dimension. When the next-outer member repeats by name while a member further out changes, inner labels still merge across that change. Each cell should stay inside its full outer grouping.

For the row axis, a label cell at (colI, i) starts fresh in three cases: at the first position, when its member's unique name differs from the running lastAxisLabel, or when the member one level out differs by UniqueName from the previous position. That last test only compares the immediately outer member's name. Take a position whose outer member has the same name as the previous one while a member two or more levels out has changed. The outer level correctly gets a new cell, because its own check sees its outer change. The inner level only sees equal names, so it keeps merging and its span crosses the outer cell boundary.

The outer level's label cells already encode every boundary further out. So I will compare the label objects in m_axisLabels for level i - 1 at colI and colI - 1 by reference. Different objects mean the outer level broke there, so the inner level must break too. This propagates naturally through any number of levels.

It depends on a few things I still need to confirm. The loop must fill level i - 1 for both positions before level i. The branch that merges must store the shared lastAxisLabel reference into m_axisLabels, not a copy.

A test should use three row dimensions where the middle member name repeats across an outer change. The innermost cell must not span that boundary. Ordinary merging must still work where all outer labels are shared.